The feature-changed handlers name their locating errors with raw LOCATING_E_* codes, so it is hard to tell at each site what went wrong. The handlers should use clear names for these errors while keeping the same underlying error codes.

Right now this handler picks LOCATING_E_INVALIDRID when routeId is blank and LOCATING_E_INVALID_XY_LOCATION otherwise. As the comment says, a missing route id takes precedence over bad coordinates. In another path it writes LOCATING_E_CANT_FIND_ROUTE. In each case it looks up the message text through Resources.ResourceManager.GetString on the error's ToString(). I plan to switch these sites to the handler-facing names in the LocatingError enum: CantLocRouteId, GPSVertexInvalid and NoRangesForRoute. Those members are defined as equal to the old codes, so the numeric value stays the same. That means anything comparing codes keeps working, and I don't need a separate mapping table. The precedence rule stays as it is. The other handlers get the same treatment.

The catch is that several enum names now share each value. The lookup uses ToString(), and which of those names ToString() returns for a shared value is not something I should assume. So I still need to check that the resource file resolves the name actually returned and does not give back null. A test should pin down three things: the blank and non-blank routeId cases, the can't-find-route case, and that each yields the expected numeric code plus a non-null message.